The plane controller's field and variable names hide what they hold. The steering target reads like a scratch value. The vector holding movement per axis is named as if it were a rotation. The previous frame's bank angle is just a numbered copy of the current one. The blink counter shared by the entry and invincibility phases is named as a duration when it actually counts frames. This makes the steering and blinking logic hard to follow and easy to misread. I want clearer names, with comments updated to match, and no change in how the plane moves, banks or flickers.

Each frame, the controller steers the plane toward a screen-space point. That point starts at half the screen width and 20% of the height. On touch it is set to the finger's x. Its y is pushed 10% of the screen height above the finger when the mouse y is below 88% of the screen, and the result is capped at Screen.height. The per-frame code builds a Vector3 from the normalized distance between that point and the plane's clamped screen position. It then moves the plane along the parent's right axis using the z component and along forward using the x component. Bank angle comes from horizontal distance, capped at 80. When quality is above 1, the plane rolls toward a larger bank faster than it rolls back, judged against the angle stored from the previous frame. IntoScreen and Invincible both tick a shared integer to hide the body on part of an eight-frame cycle.

The problem is only naming. temp_touchPoint is not temporary. It persists across frames and is the thing the plane chases, so touchTarget fits. newRot is never a rotation. Its components scale positional translation, so velocity says what it does. _angle1 is the previous frame's _angle, so _lastAngle. _enabledTime counts frames, not time, and the comment in IntoScreen already has to explain that. _flickerFrame makes the comment less necessary and the intent obvious.

I am keeping this a pure rename rather than taking the other cleanups the code invites. IntoScreen and Invincible duplicate the flicker block almost line for line, and it is tempting to fold them together. The velocity math could also be pulled into a helper. Either would mix a behavioral surface into what should be a zero-risk readability change. The flicker's frame-rate dependence is documented as it stands, and I am not altering it here.

Most of these names are safe to change in place. _angle1, _enabledTime and temp_touchPoint are private, the last by default with no access modifier, and newRot is a local. None of them are public, so the inspector does not expose them and no scene or prefab data is tied to these names. Other scripts also cannot reference them, though a quick project search is still cheap insurance. I am deliberately leaving the public fields alone, such as moveSpeed, body and explodeParticle, because renaming those would drop serialized assignments. _countTime and _planeAngle keep their names too. _countTime genuinely measures seconds.

Besides the identifiers themselves, I need to update the comments that name them. The note in the bank-roll block refers to the stored previous angle by name. The summary on Invincible says it shares two fields with IntoScreen, and it should name the counter by its new name. Every read and write of each field must move together. That includes the assignment at the very end of the per-frame method, the resets in both timeout branches, and the Start initialization of both target components. Any leftover old name would fail to compile, so the compiler catches misses.

Since behavior must not change, a check should pin down the observable numbers. The initial target is (0.5w, 0.2h). A touch at y=500 on a 1000 px screen aims at 600, and the target never exceeds Screen.height. A quarter-screen horizontal gap yields a 50 degree bank, capped at 80. The body is hidden on frames 6 and 7 of each cycle. The entry phase ends after 1.5 s and invincibility after 7 s, both with the body visible and counters reset.